In the recovery prompt form, one boolean decides whether Next is enabled, whether the two hint panels show, and whether an earlier firmware selection is discarded. Its name describes screen visibility, but it really records whether the chosen firmware file passed validation. That hides its meaning and makes the logic easy to misread. It should be named for what it tracks, with the comment matching, and behaviour must stay exactly the same.

Today `RefreshView` passes `isVisibleState` to `host.SetNextEnabled` and uses it for the visibility of `hintPanel` and `hintPanel2`. When the flag is false, or `filenameBox` is empty, it replaces `firmwareSet` with a new `DeviceFirmwareInfo` and clears `fileList`. The later block checks the saved recovery settings: the product id must match `RecoveryProductId`, and the saved filename must be non-empty and end with the expected suffix. It then calls `LoadFirmwareFile` and reads the same flag to decide whether to fill in the filename, tell the host, and enable Next. `LoadFirmwareFile` probably sets the flag as the result of its validation. So the flag means "the loaded file is valid", and visibility is only one effect of it. That mismatch is the whole problem.

I'll rename it to `firmwareFileValid` and reword the comment from "a hidden state" to "an invalid file". I considered splitting it into separate flags for validity and UI state, or deriving the UI state from a method. That adds surface for no gain, because every reader wants the same single fact. A pure rename keeps the logic identical. The field declaration and wherever `LoadFirmwareFile` assigns it still need the same rename, and since this is a partial class, the other parts need a look. Alongside this, the firmware file form gets matching clarity: the variables it passes by ref to `IsDFUFileValid` are renamed to vendor id, product id and device version.

Because nothing should change in behaviour, a test should pin down the existing outcomes. With an invalid file, Next is disabled, both panels are hidden and the selection is reset. With a matching saved recovery file that validates, the filename box and host are populated and Next is enabled.